The test driver's stick directions, such as Pad.RightThumbRight and Pad.LeftThumbLeft, read like analog axis values, but the tests press them as digital directions held for a set time. They should be renamed with a Button suffix, e.g. Pad.RightThumbRightButton, so the tests say plainly what input they simulate.

In this test, after the weapon pickup spawns, the game holds Pad.RightThumbRight for 0.15 seconds. It then checks the Y velocities of the live shots, meaning objects with a gp_DealsDamage component and physics. The expected values are -150·sin 5°, 0 and 150·sin 5°, which is a three-way spread. Nothing about the input itself is wrong. The problem is the name, which hides that this is a held digital direction and not an analog value. I am renaming the member to Pad.RightThumbRightButton. The hold time and every assertion stay exactly as they are.

I could keep the old names as aliases, but then one input has two names and tests would mix them. I would rather rename throughout. That means every test that uses a thumb direction has to move over too: the movement, checkpoint, damage, pause and score tests each hold LeftThumb or RightThumb directions. The Pad definition and the driver's mapping from Pad to input probably need a matching update, and I still need to check that. The tests are the proof. With only the names changed, the three-shot spread, checkpoint positions, gun rotations and scores should all come out as before.